Several test classes each keep their own private copy of the reflection helper that invokes a form's event handler the way its control would. The copies have already drifted: only one of them lets the caller pass a sender. There should be one shared helper that every test class uses.

Today ProductionTests, PurchasingLabTests, WarehouseTests and BatchFormulasTests each define a private shared Run. It looks up the handler by name with NonPublic, Public and Instance binding flags, then invokes it with a sender and the given EventArgs, or EventArgs.Empty if none is given. Only the ProductionTests copy has an optional sender parameter. The others always pass Nothing, and the BatchFormulasTests copy has no doc comment. Keeping one helper alive per class is how they drifted apart.

The Ui module already holds shared test plumbing such as Scalar and Exec. I'll put a single public Run there, using the richest signature, the one with an optional sender. Existing two- and three-argument calls then resolve to it without edits, as long as each test file imports Ui or calls it through the module. That is probably already so, since they call Ui.Exec, but I still need to check how the calls resolve. Once the private copies are gone, I should also check whether each file still needs its Reflection import. No new test is needed: the existing suites exercising Run, including ProductionTests calls that pass a sender, should pass unchanged.